The questionnaire screens misspell the school-stage parameter as "etpa" in their constructors and when they pass it along, even though the API and the answer page's loader call it "etapa". The answer page also names one parameter "indTexo" where every caller uses "indTexto". In the division page, the HTTP loader's locals have vague or oddly cased names (ht, Resposta, appResult). These names make the values hard to follow as they pass from page to page. The names should be consistent and readable, and the behaviour, the requests and the navigation should stay exactly the same.

In the division page, the constructor takes a parameter called etpa. It passes that parameter to GetAsync as the third argument, and it passes it again to QuestionarioResposta when a row is tapped. The data page and the answer page misspell it the same way in their constructors. The answer page's GetAsync already calls it etapa and uses that as the etapa query key. So the same value has two names on its way from the data page to the URL, which is confusing to read. It is only a naming problem: the order of arguments is what carries the value, so the fix cannot change behaviour.

I will rename etpa to etapa in the constructors and at every place it is passed, in all three pages. In the answer page I will also rename the GetAsync parameter indTexo to indTexto, including where Convert.ToBoolean reads it. In this file's GetAsync, I will rename ht to client, Resposta to resposta (a local should not start with a capital letter), and appResult to content. That matches the name content that I am giving the body string in the data page, where it is now called feed. The data page also loops with a variable called repository, and bloco is a better name because each element is a question block. I considered leaving the locals alone and fixing only the parameter. But I am touching these methods anyway, and giving the read-and-parse steps the same names across the pages costs little.

The main risk is a rename that misses a spot. Because everything is positional, a stray etpa would not compile, so the compiler finds any I miss. I still need to check that no other caller uses named arguments with etpa or indTexo. I will also keep the "0" and "1" literals, the URL format strings and the order of arguments exactly as they are.

There is no new logic to test. A test should pin down that the division page's query still carries etapa in the same position. It should also check that tapping a row still builds QuestionarioResposta with the same arguments in the same order, with da.IdBloco followed by "0". Finally, it should check that the answer page still parses indTexto into the boolean correctly.